The main city view has three problems. First, every time it goes through its setup path, it registers another pair of listeners for view enter and view exit notifications. These pile up and refresh the back button more and more often. Second, when the view tears down, it fails to unsubscribe from the level-up and mail red-point events, so callbacks can keep firing into a view that is gone. Third, the guild dashboard countdown does integer division by a resource speed that can be zero or below 60, which throws or gives wrong times. All three should behave correctly.

The setup code in MainCityView registers two anonymous handlers with NotificationCenter, one for VIEW_ENTER and one for VIEW_EXIT, and both call UpdateBackButtonVisible. Nothing guards these registrations, and because the handlers are lambdas there is no reference left to remove them with later. If this path runs more than once in the view's lifetime, for example on every show, each run adds another pair. The teardown method already unhooks most _viewModel events, such as ActorChanged, ActorExpChanged, ActorFaceChanged and PvpRankChange. It does not unhook ActorLevelUp (ActorLevelUpCallback) or RefreshMailRedPoint. I'd still need to confirm that those two are subscribed in the matching setup, but the handler names suggest they are.

For the observers, the cleanest fix would be to store the delegates and remove them on teardown. I don't know whether NotificationCenter offers a matching remove call, and I'd want to check that before relying on it. The narrowest fix is a private bool, _viewObserversAdded, that makes the registration happen at most once per instance. The handlers only touch this view's back button, so keeping them for the instance's lifetime is acceptable. One caveat remains: if instances get destroyed and recreated, the old lambdas are still registered. That deserves a later look. The two missing -= lines are a straightforward addition next to the existing ones.

The countdown casts resourceSpeed / 60f to long before dividing. Any speed strictly between -60 and 60 truncates to 0, and the long division then throws a divide-by-zero. Speeds that are not multiples of 60 also lose precision. I'll do the division in float and cast the result to long. When resourceSpeed is exactly 0, I'll use long.MaxValue so that the `<= courseTimeLeft` comparison reads as "never reached". A negative speed now gives a negative time, which passes the `<=` check and takes the red-style branch. I won't change that behaviour here. Very large float results cast to long are implementation-defined, but realistic values stay in range.

Tests should cover four things. Entering the view repeatedly should fire UpdateBackButtonVisible once per notification. After teardown, level-up and mail red-point events should no longer reach the view. The dashboard with resourceSpeed of 0 should not throw and should take neither upgrade nor downgrade styling. Speeds such as 30 should give a finite, correctly scaled countdown instead of an exception.